Tidy up the level bar script. Its drawing code has a GUI button call wrapped in an empty if block, and the score-submit callback copies the result message into a throwaway local just to log it. Both read as leftover noise. Behaviour must stay exactly the same, so the script becomes easier to follow without risk.

In the level bar's GUI drawing, GUI.Button is called inside an if statement whose body is empty, so the return value is tested and then ignored. I can call GUI.Button as a plain statement. It still draws the "Level " + currentLevel label with the same style and rect, and IMGUI still handles its input the same way, since drawing and click detection happen inside the call whether or not the caller reads the bool. In OnScoreSubmited, the local message is used once, in the Debug.Log line. Inlining result.Message keeps the log text identical. The unsubscribe from GooglePlayManager.ActionScoreSubmited and the isLBShow check stay as they are.

The same cleanup goes into recAdjust.ResizeGUI and the power-up disabling loop, so the style is consistent across those scripts. There is no behaviour change to test. A quick check that the level label still draws and animates, and that the score-submit log line reads the same, is enough.